Values set on the numeric display control in a display's XAML do not take effect. Attributes such as DisplayValue, ForeColor, BackColor, the border settings, DecimalPlaces, NumberOfDigits, Alignment, FillLeftWith, Blink and PolarityConnectionID can be written in the markup, but the control keeps behaving as if they were never given. It shows the wrong colours, formatting or value, and it may not hook up to its polarity connection. Every attribute the display's XAML sets on this control needs to reach the control's own property logic, so that displays built in XAML look and behave as designed.

The control declares a long run of public static DependencyProperty fields. Each one is registered with DependencyProperty.Register under the same name as a CLR property and with NumericDisplayME as the owner type. The CLR properties do not use GetValue or SetValue. They keep their state in plain fields like m_DisplayValue, and their setters presumably do the real work of updating the canvas, the border element and the polarity subscription. So the registered dependency properties never hold anything this control reads.

That mismatch is the bug. When the XAML loader sets an attribute on an object, it looks for a dependency property registered under that name. If it finds one, it calls SetValue on it directly and never goes through the CLR wrapper. Here every attribute from the list lands in the dependency property store. The setters never run, the backing fields stay at their defaults, and the visuals never get updated. The same pattern shows up in several sibling controls, such as LocalMessageDisplay and TimeAndDateControl. Another file also registers these same names with NumericDisplayME as owner. Registering a name twice for one owner type probably fails at type initialisation, so that file has to be dealt with in the same sweep.

There are two ways to fix it. I could keep the registrations and make the CLR properties real dependency properties, with values in the property system and the setter logic moved into PropertyChangedCallbacks. That would be a large rewrite of every setter, and the wrapper bodies would still have to stay trivial. Instead I can drop the registrations and let the CLR properties be ordinary properties. The XAML loader then falls back to the public setter, which is exactly the code that already works when the properties are set from C#. That is the smaller change and keeps current behaviour for code callers. I'll replace the block with a short comment, so nobody re-adds registrations thinking they were forgotten.

Removing the fields has consequences I need to check. Anything that refers to NumericDisplayME.DisplayValueProperty or the other fields, through SetValue, GetValue, styles or animations, will stop compiling or stop working. I have to search the solution for those references. A {Binding} needs a dependency property as its target, so any markup that binds one of these attributes instead of setting a literal would break. Those places need a look, and any that exist need another approach. The private `m_PolarityHandler` field and the non-property fields stay as they are.

A test should load a small piece of display XAML that sets several of these attributes on the control. It should cover at least a string (ForeColor), a number (DecimalPlaces, BorderWidth), a bool (Blink) and PolarityConnectionID. The test then asserts that the control's getters return those values and that the rendered elements reflect them. It should also check that the control's type initialises without error. That confirms no duplicate registration of the same names remains anywhere for the NumericDisplayME owner.